When discovery restarts within a single frame, a connection request taken by the connection-request listener that was just stopped still reaches the listing. The same design application then shows up twice in the discovered list. Each endpoint should be listed exactly once.

Today, restarting discovery stops multicast and creates a new MonoRemoteConnectionService as ConnectionRequestService.Instance. Its callback marshals every received description onto the main thread and calls receivedConnectionRequest. The old listener's callback keeps no record of which listener took the request. So a request it already accepted, queued for the main thread before a restart in the same frame, still lands after the new listener exists. The application then appears again through the new discovery, giving a duplicate. I keep the new service in a local and check on the main thread that ConnectionRequestService.Instance is still that same listener before passing the description on. Stale requests get dropped. Filtering duplicates by name in the listing would only hide the cause, and it could wrongly merge distinct endpoints.

The test should wait until the public experiences are listed and hook receivedConnectionRequestCallbacks to know the design app's request has been taken. It should then call DoServerDiscovery right away and assert the name appears in Discovered() exactly once, giving it some frames to show a duplicate if one would appear.